The ad IDs and interstitial delay from the remote config load without error but probably never reach the ad code. The banner, interstitial, rewarded and Unity rewarded-video IDs and the timer are stored in places the ad setup likely does not read, so it runs on defaults. Remote values should drive the ads, so IDs and timing can change without shipping a new build.

After parsing the remote JSON, PELSAREXGlobal fills its list of jdiad promos, then copies admob banner, interads, intermediation, rewardedmediation and mediation, unityads rewardvideo and timer onto GlobalVariable. Most of them go to AdmobBannerId, AdmobInterstitialId, AdmobRewardedMediationId, UnityRewardedVideoId and AdTimer. The ad code probably reads the uppercase fields ADMOB_BANNER, ADMOB_INTERSTIAL, ADMOB_REWARD, UNITYADS_REWARDVIDEO and INTERSTIAL_TIMEDELAY, so the remote values go nowhere it looks. I will write these assignments straight to those fields. Keeping both names and copying between them would leave two sources of truth. I still need to check that each uppercase field has a matching type, since timer goes through long.Parse. The interads key goes to the interstitial ID and rewardedmediation to the rewarded ID. AdmobInterstitialMediationId and UseMediation keep their current targets. Whether the ad code reads those two also needs a look.

Once nothing writes the old fields, I should search for readers of them and either move those readers over or remove the fields. The note about long.Parse throwing when "timer" is absent stays as it is. A test should load a sample JSON and check that each uppercase field holds the expected string, and that the delay holds the parsed number.